The protocol flag and parameter names are being made consistent across the client and server. Today the room-related flags in the play-and-rooms tests still use the old spellings: JoinRoomResponse for the service reply that carries the session key, JoinRoom for both the join request and the "someone joined" event, and GetRoomList for the room-list request. These names no longer exist once the enum is renamed, so the tests stop compiling. The tests should use the current names so that they build and keep checking the same behaviour as before: creating a room, joining it, and listing rooms.

This test file opens sessions as a second player, Bob. It sends CreateRoom, waits for a Service reply and reads entry 21 of that reply to call InitSessionKey. In other tests Bob waits for a JoinRoom event naming Alice, and he asks for the room list with GetRoomList before waiting for an event named GetRoomsList. The DataContentFlag enum is being renamed throughout the codebase. The other test files move to JoinTheRoom, CreateOrJoinRoom, UserData, Finish, EndOfGame, MessageReceived and others. The old identifiers here would therefore fail to resolve.

The mapping I follow is the one the sibling tests use. The service reply to create or join becomes CreateOrJoinRoom. The join event, and the join request Bob sends, become JoinTheRoom. The room-list request takes the same name as the event it already waits for, GetRoomsList. That name probably serves both directions now, since the join request and the join event already shared JoinRoom. I considered adding aliases to the enum instead, but that would keep two names for one wire value, and the point of the rename is to have one name. The payload keys stay as they are: 5, 6, 7, 8, 9 and 21, and properties 4, 5 and 8. So the tests still check the same data. The only change is the flag names.

I still need to check that no old names remain elsewhere in this file. Anything past the hunks I edit could still use a renamed flag, unlike LeaveRoom, which the other tests still use unchanged. I also need to confirm that the server handler and NetworkingBase dispatch on the renamed members, so that the flags the tests wait for are really the ones being sent. Beyond compiling, the tests should keep pinning these behaviours: the session key arrives in the create/join reply, Bob sees Alice's join event, the room list omits the password key 7, and joining with "pw" puts Bob into the race.